In the setup wizard, loading the list of domain group names creates the directory context, group filter, searcher, search results and each returned principal, and never disposes any of them. This can hold onto directory connections and unmanaged resources. The list should still come back the same, sorted as before, with everything cleaned up.

Right now the method builds a PrincipalSearcher around a new GroupPrincipal, which wraps a new PrincipalContext for Environment.UserDomainName, and then loops over searcher.FindAll(). None of these objects are disposed. That includes the PrincipalSearchResult and each Principal it returns, and all of them hold directory handles. If the wizard page is opened more than once, or the domain is large, those handles stay open until finalization. The fix is to put the context, the filter, the searcher and the result collection in nested using blocks, and to dispose each result after its Context.Name and SamAccountName have been read.

I keep the list allocation and the Sort inside the using scope. If FindAll throws, groupNames stays null from its earlier assignment, where before it was already an empty list, and the existing catch handles that. The "{0}\{1}" format and the sort order do not change. Disposal order matters: each principal is used before its context is disposed, and the nesting guarantees that. A test should check that the returned names match before and after the change, including that they are sorted.